Query execution crashes in some cases. If a query's conditions refer to a condition template whose container PrepareQuery did not load, building the query throws a missing-key error and the whole query fails. If the same condition template appears more than once, its address is collected twice. The query should still run: unloaded conditions should be left out, and each address should be collected only once.

In the collection phase, every condition template's address goes into conditionTemplateAddresses through MakeUri. Nothing checks for duplicates, so a template referenced by several conditions appears several times. PrepareQueryTemplateContainers then handles that address more than once. Later, while the conditions are processed, the code strips TemplateName from the address and reads ConditionTemplateContainerDepots through the indexer. The existing comment says the indexer throws if the key is missing. It then relies on every condition matching a container that passed PrepareQuery's address checks. That assumption fails whenever a check rejects an address, and execution dies with an exception.

I'll guard the collection with a Contains check before Add. It is a linear scan, but these lists are probably short, and changing the collection type would likely affect PrepareQueryTemplateContainers, which still needs a look. For the lookup I'll switch to TryGetValue on the container-address key and `continue` past any condition whose container depot is missing. This matches the intent that only validated containers take part. The select-reference loop then runs only for loaded containers. Tests should cover a query that references the same condition template twice and ends up with one collected address. They should also cover a condition whose container was rejected: it should be skipped without an exception, while the other conditions are still applied.